The static helpers in the Unpacker class, namely UnpackMany in all its overloads, Unpack and UnpackDictionary, can only be called as plain static methods: Unpacker.UnpackMany<T>(packed, ctx). That makes call sites wordy and does not fit the fluent style used elsewhere in the framework. Callers should be able to write these calls on the packed value itself, as in packed.UnpackMany<T>(ctx) or container.Unpack<T>(ctx). Existing static calls must keep compiling, and the unpacking behaviour must stay exactly as it is, including returning null for null input.

Unpacker is already a public static class. Each of its helpers takes the packed source as its first parameter: a PackedList, an IEnumerable<PackingContainer>, a single PackingContainer, or a PackedDictionary. The PackingContext comes next, then an optional TContext. Because none of these first parameters is marked with `this`, they can only be reached through the class name. The Packer side is getting the same treatment for PackMany and PackDictionary, so the unpack side should match.

The smallest fix is to add `this` to the first parameter of the six signatures and leave their bodies alone. Extension methods still compile when called statically, so existing Unpacker.UnpackMany(...) calls keep working. The alternative is a separate extension class that forwards to Unpacker. That would double the surface area and give the methods two homes, with nothing gained. The class already meets the rules for extension methods: it is static, non-generic and top-level. Its members also already call each other directly, for example Unpack calls UnpackMany on Enumerable.Repeat(packed, 1).

Null handling needs care. Every method starts with a null check on packed. Extension calls on a null receiver are legal, so x.Unpack<T>(ctx) with x null still returns null. The exception is the IEnumerable overload, which yields an empty sequence through yield break. I also need to look at overload resolution. PackedList and IEnumerable<PackingContainer> both get UnpackMany<TUnpacked>(PackingContext). If PackedList happens to implement IEnumerable<PackingContainer>, the more specific PackedList overload should win, but I should confirm that with a quick compile. The UnpackMany<TUnpacked>(IEnumerable<PackingContainer>, …) extension also appears on every such sequence, which is fine inside this namespace.

Callers outside the ElbeRix.Framework.Serialization namespace need a using directive before they can use the fluent form. Migrating call sites is optional, so I can leave them as they are. Tests should check that the extension form and the static form return equal results for each overload. They should also cover a null receiver: it should give null, or an empty sequence for the IEnumerable overload. Finally, they should check that the TContext variants still push and pop the context around unpacking.